The transport team list is supposed to show unclaimed runs first, then claimed ones, then sooner finish times first. It doesn't. Two runs on the road can come out with the later arrival on top. Players need the soonest arrival listed first so the road list reads correctly.

SortByFinishData is the comparer behind the team list, and probably behind GetTransportTeamList. It returns -1 when the first team should come earlier. In each opposite case it returns 0, not 1: when A is claimed and B is not, when A is not gain-finished and B is, and when A finishes later. The doc comment even admits the "greater" cases return 0. A comparer that calls A before B but B equal to A is inconsistent. The sort is then free to leave the pair in input order, so a later-finishing run listed first stays first. The fix is to return 1 in those three branches and keep the true-equal case at 0. I also drop the caveat from the comment. Patching the sort call or post-processing the list would only hide the broken comparer.

A test should pin the reported case. Put two runs in m_TransportTeamList, the later FinishTime (TransportId 1) ahead of the sooner one (TransportId 2), with serverDateTime set. Then assert that GetTransportTeamList(false) yields 2, then 1. I still need to check what the false argument filters and whether both runs are claimed or unclaimed by the same rule.